Sales that fail to upload are retried by the automatic upload over and over, with no limit and no record of how many attempts have failed. The auto-upload should stop picking up a sale once it has failed five times, so that persistently failing sales stop clogging the queue.

Right now t_sale_master holds no per-sale record of failed upload attempts. The nearest field, isfinish, is an int with DefaultValue(0), and nothing there counts failures. Without a count, the automatic upload has nothing to filter on, so a sale that keeps failing probably keeps being picked up. I'm adding an int uploadnum with DefaultValue(0), so existing rows and new sales start at zero. I'm also bumping the class's LastUpdateDateTime attribute, which probably tells the schema sync to add the column.

A counter is better than a simple failed flag because the rule is "fewer than 5 attempts", not "never failed". That means a sale with a transient failure still gets retried. The other pieces are a SaleMasterBusiness.UpdateSaleMasterUpLoadNums method that adds one on each failure, and an auto-upload query that keeps only sales with uploadnum below 5. Manual upload should probably skip that filter. Tests should pin down three things: the increment happens on failure only, a sale with count 4 is still selected, and a sale with count 5 is skipped.